The test harness can only open screens that derive from BaseFrm, and it can only single-click grid cells. New finance screens are coming, among them 网点代收货款查询 and a bill-settlement screen that is not a BaseFrm. Their tests need to open any of these screens the way the 功能 menu does, and they need to double-click a summary cell to drill down to its detail.

Right now `Open<T>` is constrained to `BaseFrm` and casts whatever `Main.OpenForm` returns. `OpenForm` is being widened to return a plain `Form`, so that screens like 账单结算(财务) that don't inherit `BaseFrm` can be hosted. The helper's constraint has to loosen to `Form` to match. Otherwise those screens can't be opened from a test. Existing callers pass BaseFrm subclasses, so they keep compiling. I'm not adding a second, parallel opener, because the menu path is exactly what the tests are meant to exercise.

`ClickCell` builds a `MouseEventArgs` with a hard-coded click count of 1 and invokes `OnCellMouseClick` through reflection. The drill-down on 网点代收货款查询 probably reacts to a double click, most likely by checking `Clicks == 2`. Adding an optional `clicks` parameter, default 1, keeps every current call unchanged and lets a test pass 2. A test should double-click `SB_SUM` on a summary row of `bdgv_statistics`. It should then check that `gv_recharge` holds just the matching waiting record and that the tab control moves to index 1.